On V12Control, changing the background color never raises the BackColorChanged event, because the override does not call the base method. Anything subscribed to that event never hears about color changes. It should be raised exactly once, for the color the control actually keeps.

Right now OnBackColorChanged checks whether the new BackColor equals the parent's BackColor. If it does, the method swaps in UIColorManager.GetColor("ControlBackground"), and it never calls base.OnBackColorChanged. Setting BackColor inside the handler probably re-enters this same override, but the base method is skipped there too. So the base OnBackColorChanged never runs and BackColorChanged never fires. I can't simply call base at the end, because when a replacement happens the nested call and the outer call would both raise it, once of them for a color that was thrown away.

My plan is this. After assigning the theme color, if it differs from the parent's color, I return. The re-entrant call for the theme color will already have reached base, because its check fails and it falls through. If the theme color happens to equal the parent's color, the nested call will presumably have set it again, so I let the outer call fall through to base. That is the edge case to look at: a parent whose color matches ControlBackground. I also need to update the XML doc comment. A test should count BackColorChanged raises: one for an ordinary color, and one, carrying the theme color, when the parent's color is set.